Two problems with pausing and level completion in GamePlay. If you pause and then unpause within about a second, the game still freezes: time stops shortly after you resume. Also, on the level-complete screen there is no music, because every audio source gets silenced. Unpausing should always leave the game running, and the level music should keep playing quietly on the level-complete screen.

When pausing, the code does the freeze and UI work while time is still running, then calls Invoke("TimeStop", 1) so time stops a second later. The unpause branch hides Pause_pnl, shows busControls, restarts the engine and clears the Rigidbody constraints. It never touches that scheduled call, so a quick pause–unpause still runs TimeStop after the player has resumed. The existing comment even says the delayed TimeStop stays pending. The fix is to call CancelInvoke("TimeStop") in the unpause branch. I'd rather do that than drop the delay, because the delay is there so the UI changes happen before time stops. A test should click PauseUnPause, wait 0.5, click again, wait 1, and check that Time.timeScale is still 1.

On level complete, OffAllAudioSources disables every source, including this object's own. The code then only sets the volume to 0.25, which does nothing on a disabled source. I'll re-enable this object's AudioSource right after OffAllAudioSources and keep the volume at 0.25. The level-up test should then expect this source to be enabled while Horn stays disabled, and time should still stop afterwards as before.